When a repeater with no empty template is bound to an empty data source, it hides itself. If the same control is later bound to rows, it should become visible again and render them, with no leftover hidden state. This behavior needs a regression test.

The only change is to a test file, so I am adding coverage, not altering RepeaterWithEmptySupport. I don't yet know exactly how the control handles visibility; I still need to read it. What I infer is that when DataBind runs with zero items and no EmptyTemplate is set, it sets Visible to false. The risk is that nothing sets Visible back to true on a later bind that has rows, so the control would stay hidden. The existing tests in this class cover single binds only, not a second bind on the same control.

I'll write one fact test that binds the control to an empty string array and asserts Visible is false. It then rebinds to two strings and renders into a StringWriter. Asserting the rendered output equals "itemitem" checks two things at once: the control is visible again, and each row renders through the ItemTemplate exactly once, with nothing left over from the first bind. If the control turns out to keep itself hidden, the fix belongs in the control itself.